The test helpers that make sample clips and give the test data folder can only be reached through a running app fixture. That means a test with no form open, such as one that probes media or checks a checksum, has to start the whole app just to get a temporary clip or folder. The clip generator and the data folder should be usable without an app instance, so lightweight rule tests can use them. The existing UI tests should keep working unchanged in behaviour.

Today, tests get a clip through `app.Clip("pr.mp4")` and a path through `app.Data`, where `app` is the shared `App` fixture. Neither one needs any state from the running form, because the data folder is a fixed location and a clip is just an ffmpeg-generated file placed in it. Tying them to the instance is the only reason a plain rules test would need the fixture. I want a new test class covering media probing, encoder option tables and the CRC32, and it should be able to call these helpers without creating the app.

So I'm making `Clip` and `Data` static members of `App`. `Files`, `Folder`, `Press` and `StartupFile` are already reached through the type, so this matches them. I could instead have given the rules tests their own fixture or copied the helper, but two ways of producing clips would drift apart. Every call site across the test files switches from `app.Clip`/`app.Data` to `App.Clip`/`App.Data`. In this file that covers the project new/open/save tests, the given-project import, and the test that builds its own `App` for exit-after-completion. The calls on `app` itself, such as `Add`, `Click` and `Select`, stay as they are.

There is one edge case. Something probably creates the data directory when the fixture starts. Without the fixture, a static caller can't count on that, so the rules tests call `Directory.CreateDirectory(App.Data)` first. Whether `Clip` should create the folder itself still needs a look. `Clip` also has to accept a size and a duration, as in `App.Clip("r-hd.mp4", "1920x1080", 3)`, while the one-argument form keeps its current defaults. What the tests should pin down is that clips made statically probe to the expected size, duration and kind.